Two web test classes each carry their own copy of the configuration-redirect workaround for running xunit with -noappdomain, and the copies differ. When both classes run in one process, the setup can stall or run twice. The redirect should happen exactly once, reliably, for every test class that needs it.

Today FoodApp's static constructor warms System.Web with HttpUtility.UrlEncode. Only when AppSettings["addressPort"] is missing does it point the AppDomainSetup's ConfigurationFile at its own assembly's .config and swap ConfigurationManager's private configSystem for a fresh ClientConfigurationSystem. AlbelixTest does nearly the same thing differently. It builds an HttpContext to trigger System.Web initialization, then swaps the config system unconditionally. Under -noappdomain both static constructors can run on different xunit threads at the same time. System.Web's static constructors wait on each other, so initializing them from two threads can deadlock. The redirect can also run twice, or run half-done against a config system the other class just swapped.

I'll move this into one static helper guarded by a lock and a done flag. The warm-up (both the HttpContext and UrlEncode) then happens on a single thread, and the swap happens once. Both static constructors will just call it. The addressPort check goes away, because the done flag now decides whether to skip. A test should run both classes together without hanging, and config values should be readable afterwards.